The host-built player UI has no way to reach the equipment window. Its toolbar holds only the journal's button, which N submits, and the one helper that builds it is hardwired to the journal. We want an equipment button on the same toolbar, labelled with the controls' "Equipment" text and showing the V key hint, so that pressing V opens the equipment window. That window should list the picked-up weapon in its slot. Without this, the player cannot see their equipped items, and tests cannot check that a knife picked up appears in the first weapon slot.

Right now, while building the quest UI, QuestObjects calls a private Toolbar method. It makes sure a PlayerBuildingUIController and the toolbar exist among the root's childs. It then reads the toolbar's root menu through reflection on m_RootMenu and adds one object named "Journal". That object gets a WindowToolbarButton with m_WindowType set to Journal, a "Title" label reading "Interface:Journal", and a "JournalHint" ToolBarHint bound to InputAction.Journal. Finally it appends the button to the menu's m_ChildMenus. Everything in that method except the window, action, name and title is general toolbar plumbing.

The new equipment button needs the same plumbing, so I'd rather not copy it into a new inventory builder. I'll turn Toolbar into an internal ToolbarButton that takes a name, WindowType, InputAction and title. The hint object's name becomes name plus "Hint", so the journal keeps "JournalHint" and the new one gets "EquipmentHint". ToolbarButton already creates the building UI and toolbar only when they are missing, so calling it a second time reuses them. The second button just joins m_ChildMenus, and the journal button is not rebuilt. The comment should say so. Childs also becomes internal, because the inventory builder needs the same list, including its creation when m_Childs is null.

One thing to watch is order. InventoryWindows.Build runs after QuestObjects.Build, so the toolbar already exists and the equipment button lands after the journal button. Build then fetches the first ToolbarController and adds a hidden BuildingToolUIMenu only when none is found. That menu probably satisfies a lookup the equipment window makes. The window table in Windows needs entries for Equipment, NearDeathWindow and DeathWindow. The character builder also needs the overview camera for the equipment window.

The test should start a new game with the tutorial skipped and walk to the knife. After pressing Space, it checks that the knife is in the hand and that EquippedWeapon's id is "Knife". After pressing V, the screen should show "[FirstWeaponSlotMain] (Knife)". That pins down both that the toolbar hint routes V to the window and that the slot fields are wired.